Request-style events such as Slot166GetJackpotIndexEvent and JackpotGetWinEvent each carry their own copy of the same "listener fills in data, calls Release, awaiter resumes" machinery. Consolidate this onto one shared mechanism so the behaviour is defined once and stays consistent across events.

Slot166GetJackpotIndexEvent holds a private TaskCompletionSource<bool>, exposes its Task, and has a Release method that calls TrySetResult(true). JackpotGetWinEvent has the identical trio. Only the payload differs: Prize plus a settable Index here, Token plus a settable Prize there. This is pure duplication, and any change to release semantics would have to be made in every such class. The shared AwaitEvent base in TelmeRia.Shared.Slot.Common.Events is meant to hold exactly this, so I derive from it and keep only the payload properties and constructor. I do not write another helper here. Because TrySetResult is used, a second Release is a no-op today.

This only holds if AwaitEvent provides a public Task and a public Release with the same names and the same tolerance of repeated calls, and I still need to confirm that. Otherwise callers awaiting Task or listeners calling Release break. The System.Threading.Tasks using goes, since nothing here needs it anymore. A test should raise the event, set Index, call Release (twice), and assert that Task completes and Index is readable afterwards.